When a user edits a price in the grid and the linked formula cell needs its coefficient back-calculated, two situations go wrong. One is a [mark] in the formula that matches no POL row. The other is a formula that evaluates to zero. In either case the handler should quietly skip the back-calculation instead of throwing or writing a meaningless coefficient into the formula cell.

Today each [mark] in the formula is resolved by selecting POL rows whose znacka matches and indexing [0] straight into the result. When no row matches, that index throws. The existing comment admits this and relies on a catch further down to swallow it. That turns an ordinary case into exception-driven control flow. Later, the new coefficient is computed as newCena divided by evaluator.Evaluate(expr). If the evaluated formula is zero, the division yields infinity or NaN. Math.Round passes that through, and the cell is then rewritten as "{" + newVal + "}*" + vzorec, corrupting the formula.

I'll keep the Select result in a local and return early when it has no rows, which gives the same outcome as before (no back-calculation) without the throw. I'll also update the comment to say the handler simply ends. For the division I evaluate the formula once into a local and return if it equals exactly zero, so the formula cell stays untouched. I'm not widening the check to NaN or near-zero values, to keep the change minimal. Tests should cover an unknown mark leaving the formula cell unchanged with no exception. They should also cover a zero-valued formula leaving it unchanged, and a normal formula still producing the rounded coefficient prefix.